The shop has three problems. After an NPC is upgraded, its level bars slide out of their usual place. After looking at a weapon whose ammo is already full, the Buy button stays disabled for the next item, so a player who cannot afford it never reaches the extras offer. A secondary weapon whose data has no clip prices, or no extra data at all, crashes the clip-price and quiver lookups instead of offering no clip. All three should behave normally.

In `ShopInfoPanel`, the NPC upgrade path calls `ShowInfo` again and passes "∞" as the count argument. That is probably what sends the panel down the weapon-style layout and moves the `Level` bars. I will pass "NPC" so the upgraded NPC is redrawn the way it was first shown. The branch for items that are not maxed turns the cost text back on and clears `maxText`, but it never sets `buyButton.interactable` back to true. So the disabled state from a maxed weapon carries over to the next item. I will re-enable the button there rather than resetting it in each caller.

In `Weapon`, `RequiredCoinsForAmmoCountChange` and `CanUpgradeCount` read `prices.Length` even when the data holds no "prices" entry, and `TotalQuever` calls `extraData.ContainsKey` without checking `extraData` for null. With null guards, a missing price list gives 0 and false, and a null `extraData` falls through to the default quiver value. The tests should pin down four things. The NPC's `Level` RectTransform must sit at (0, -15) after the upgrade settles. An Mp5 at 300 ammo must show an unclickable Buy, and the Handgun must then still lead to the extras with coins unchanged at 499. A weapon with only `current_level` must report price 0 and no clip upgrade. A weapon with null extra data must report a quiver total of 6.